The dewpoint control component still declares its properties with the old QC_-prefixed unit categories and the old U_-prefixed unit IDs. The stabiliser, acid gas removal and summary components now use the consolidated unit catalogue, with categories such as Dimensionless, Temperature, Pressure, DensityLiquid and the GasConcentration pair. Bring this component onto the same catalogue so it builds and behaves like its siblings. Each property should land in the category that fits its quantity and scale, and the two liquid-recovery conversions must give the same numbers as before.

Today the property setup assigns every quantity to a QC_ category. Trains, design capacity, molecular weight and gas compressibility go to QC_MISC. The weight and area outputs go to QC_MASS and QC_AREA. Inlet flow is QC_FLOW, H2S is QC_PPM, CO2 is QC_PERCENTAGE and SG is QC_LIQUID_DENSITY. The calculation code also calls CoreUnitDatabase.Convert twice with QC_MOLE and the unit IDs U_KGMPERS and U_KGHR: once to get LiquidRecoveredPerTrain_m3PerS from the total liquid flow, and once to turn that value back in the heavy-exchanger sizing. The sibling components now use one shared naming scheme. This file probably no longer compiles against it, and even if it did, its properties would sit in categories the rest of the domain doesn't share.

The mapping follows what the sibling components already chose, so that a weight or area means the same thing everywhere. Counts, ratios, molecular weight and compressibility become Dimensionless. Equipment weights become MassLarge and footprints become AreaMedium. Temperature and pressure keep their obvious names. Inlet flow becomes GasStandardFlow, because this component works in MMScfd-style standard gas volumes, unlike the stabiliser's LiquidVolumeFlow. H2S and CO2 become GasConcentrationH2S and GasConcentrationCO2, and SG becomes DensityLiquid.

Power is the one real choice. The stabiliser uses PowerLarge, but dewpoint control power is smaller, so I'll use PowerSmall. I still need to confirm the scale boundaries in the catalogue before settling on it.

For the two conversions, the new catalogue has a MolarFlow category and descriptive unit IDs: Molar_flow_Kilogram_moles_per_second and Mass_flow_Kilograms_per_hour. I'll keep the direction of each call exactly as it is and only swap the identifiers. The first call stays molar to mass, and the second stays mass to molar. One thing to check is that the catalogue can convert between these two IDs under the MolarFlow category, since one of them is named as a mass-flow unit. If Convert demands that both units belong to the category, this would throw or return nonsense. The old code mixed kg-mol per second and kg per hour under QC_MOLE, so the factor the new entry applies needs comparing with the old one. The name LiquidRecoveredPerTrain_m3PerS is misleading given these units, but renaming it is out of scope.

Once the old namespaces are gone, the RalnoTo.Questor.Core.Nodal using looks unused, so I'll drop it and let the compiler confirm nothing from it remains. The enum-option properties for Process and GasProcessingConcept, and the boolean OilCase, don't take a unit category and stay as they are. The default parses, such as NumberOfTrains set to 1, come after creation and should behave the same once the category is Dimensionless.

Concentrations and defaults need a second look. H2S was in ppm and CO2 in percent. If the default display unit of the new GasConcentration categories differs, values read from the adapter could be scaled differently, so I'll check those defaults against the old ones.

Tests should pin several things down. Each created property should report the expected category. Flow, H2S and CO2 values read from the adapter should come through unchanged. The two Convert calls should reproduce the old numbers for a known TotalLiquidFlow, and a molar-to-mass-to-molar round trip should return the starting value. A full sizing run should give the same weights, areas and power as before.